Several test classes each keep their own private copies of the same helpers: finding a shown widget, reading a label, counting lit HP icons, and starting a level. The copies have drifted apart in return types, wait times and null checks. Tests should share one consistent set so behaviour stays uniform.

This test file defines its own static Shown, Text and LitHp, plus a StartLevel that launches, taps Play, waits 5.2 and asserts the game state. Other test classes repeat the same ideas with small differences. One Shown returns the GameObject instead of a bool. One Text asserts the widget exists and another doesn't. One StartLevel waits 5.1, EnterLevel waits 5, and there are separate FinishLevel and PlayToScoreBoard routines. I'm moving protected versions into the shared test base class and dropping the local copies, rather than pulling them into a static helper class, because Launch and Run already live on that base.

For the shared versions I pick the stricter Text, which asserts the widget is shown before reading it. I pick a Shown that returns bool, so callers that used Assert.NotNull or Assert.Null on it need to switch to Assert.True or Assert.False. The start delay becomes 5.2 everywhere, and a PlayLevel step is split out from Launch so tests that launch separately can reuse it. The wait change probably doesn't matter, but the tests that used the shorter waits still need a run to confirm the game state is Game. This file's tests should keep passing unchanged, since the shared helpers have the same names and semantics here.